This bill screen no longer builds against the shared bill helper in DBUtility. The helper's permission checks for edit, delete, check, uncheck, close, restore, void and un-void, plus the document-date year/period check, hand back their refusal message (and the year and period) by reference. The screen still calls them the old way, so compilation fails. The screen needs to compile again and behave as before: each check should still block the action and show the helper's reason followed by the same "不允许…" suffix, and a bad document date should still show the helper's message.

Every status action on this screen follows the same pattern: it calls the matching permission check on Xt_BaseBillFun with BillOld and a message string. If the check refuses, it shows that string with a suffix such as "，不允许修改" or "，不允许作废" and returns. The save path does something similar with Fun_AllowYearPeriod on dtpHDate.Value, which yields iYear, iPeriod and strError. All of these calls pass their outputs with out. The helper class in DBUtility now declares sReturn, iYear and iPeriod as ref parameters, so C# rejects each of these calls. That mismatch is the whole problem.

I could change the helper to take out parameters, or give it out overloads. But the helper is shared. Another bill screen is already being moved to ref for the same nine methods, so changing the signatures back would break that screen. Overloads would duplicate every check for no gain. The smaller and consistent fix is to change the call sites here from out to ref. The helper's internal Allow routine assigns sReturn on both branches, either the StatusText message or an empty string. So a value passed by reference ends up exactly as it would have after an out call, and the dialogs read the same as before.

Passing by ref means every argument must be definitely assigned before the call. In the check, uncheck, close, restore, void and un-void handlers, sReturn is initialised to "" right above the call. In the year/period path, iYear and iPeriod start at 0. I still need to confirm that the sReturn used in the edit and delete handlers and the strError used in the date check are initialised where they are declared. If either is only declared, the compiler will complain, and I'll give it an empty string. Fun_AllowYearPeriod only writes iYear and iPeriod when the date is valid. On refusal they keep their 0 values, but the method returns false right after showing strError, so that does no harm.

Nothing else in this file has to change. The branch structure, the MessageBox captions and the suffix texts all stay as they are. The refusal wording now comes from the helper's StatusText: "单据已审核", "单据已关闭", "单据已作废" or "单据未审核", plus "单据日期不正确" for dates before 1900. Other screens that still call these methods with out will fail the same way. A project-wide search for these method names is worth doing so none are missed.

The first test is simply that the project builds. After that, I'd check a few cases by hand or with a small test:
- A bill with HBillStatus 1 can be edited and deleted without any dialog.
- The same bill at status 2 is refused with "单据已审核，不允许修改".
- A void or close attempt on an already voided or closed bill shows the matching status text followed by the right suffix.
- A document date before 1900 stops the save with "单据日期不正确".
- A normal date lets the save continue, with the year and month filled in.